After this UI component is deactivated and activated again, it stops reacting to core manager state changes, active configuration changes, time zone changes and user interface preference changes. Reactivation should restore that live updating without ever handling the same event twice.

Activate calls base.Activate and then InitializeComponents with _coreManager. Next comes a subscribe-and-snapshot step that runs under the same lock that Deactivate uses. The handlers for _coreManager.StateChanged, _configurationManager.ActiveConfigurationChanged, _generalInformationsManager.CurrentTimeZoneInfoChanged and _lantariaUserInterfaceSettings.PreferencesChanged are probably attached once, at construction, and detached in Deactivate. If so, nothing reattaches them on a later Activate, and the view goes stale. I want to hook them in Activate, before InitializeComponents, so any change that fires during initialization is also seen.

Attaching them in Activate brings a risk of duplicate handlers if Activate runs twice in a row, or if a constructor subscription still exists. So for each event I unsubscribe first and then subscribe. That keeps exactly one handler and is harmless when none is attached. I still need to check that Deactivate removes all four handlers and whether the constructor should stop subscribing.

A test should cover an activate/deactivate/activate cycle and check that each event still reaches its handler exactly once. It should also check that a repeated Activate does not cause double handling.